On Mono, printing from this Food Benefits EBT screen loses text. Anything the print handler draws inside a layout rectangle never reaches the paper. A printed page should match what the print preview shows, with all of its text present, so users get complete printouts.

In the designer setup, PrintDocument1 keeps its default print controller. The PrintPage handler then draws straight onto the printer's Graphics. Mono's printer graphics place text in points but clip it in 1/100 inch, so text drawn within a layout rectangle gets clipped away. The preview renders correctly because it draws to an image. I don't want to rewrite every DrawString call in the page handler. Instead I'll assign the shared PagePrintController from the infrastructure UI library. It has each page drawn on a white bitmap at 100 dpi, one pixel per display unit. It then draws that bitmap over e.PageBounds on the standard controller's page graphics.

Because of that, the handlers stay as they are. It just receives bitmap Graphics. The trade-off is that output is rasterised at 100 dpi, which is acceptable for these reports. I'll set the controller right after creating the document, before the handlers are wired. Other forms that print probably need the same one-line assignment, so I still need to check them. A test should check that PrintDocument1.PrintController is a PagePrintController.